In the star-spreading loop of ExpeditionSky, the floored squared distance between two stars is held in a variable named `e2`, which says nothing about what it is. Rename it so the repulsion step reads plainly, without changing the layout at all. This is part of a wider tidy-up of unclear local names across the project.

In the pairwise push loop, I take dx and dy between stars i and j and floor the squared distance at 0.0004 so that coincident stars get a bounded push. That value feeds two things: the push strength, 0.010 divided by it, and d, its square root, used to normalise the direction. Calling it `e2` hides all of that, and a reader has to trace its use to see it is a squared distance and not an error term or an epsilon. I am renaming it `distanceSquared`. I am leaving `d`, `dx` and `dy` as they are, since they are conventional and clear next to it.

This is a pure rename with no change in behaviour. The floor, the 0.010 constant and the equal and opposite forces on i and j all stay the same. The comment above the line already talks about "the squared distance", so it now matches the name. I only need to check that every use of the old name inside this scope is renamed. Existing layout tests should give the same positions as before, with nothing new to pin down.